The device window tests for the coin feeder, the changer and the escrow sorter each carry their own helper for opening a window on its UI thread and working its controls. The helpers have drifted apart. The changer one starts its own thread and never presses tab pages. The sorter's does. Each test has to repeat the same open, read, click and dispose code. I want one shared helper that every device window test uses, so that they all behave the same and new window tests stay short.

At present the feeder tests' file declares a sealed DeviceWindow<T> that opens the form through DeviceWindows.Open, reads fields with DeviceWindows.Get, and clicks with plain PerformClick. The changer tests build their own STA thread with FrmMain and end it with ExitThread. The sorter tests reuse FormRunner but copy Get, Call, Do, Text, a tab-aware Click and Dispose. I'll move DeviceWindow<T> next to DeviceWindows in the shared helpers and make it unsealed, so the changer and sorter Window classes can derive from it and pass their JSON, address and constructor lambda to the base. It isn't worth keeping a private per-test copy. Click becomes virtual and uses a protected static Press that selects the button's tab page first, as the sorter did. I also fold in OpenAndRead and a Tick that runs tmrPoll_Tick once and leaves the timer stopped.

Get now runs its field read on the UI thread. The changer's Main comes from the "mfrm" field rather than from a thread it owns. That field name still needs a look. With the helper moved, this file drops its own copy. The existing feeder, changer and sorter tests should pass unchanged. They are what proves the shared helper works.